The sales workflow handler has some readability noise that should be cleaned up without changing behaviour. The method that records a "Передача сделки" note in the activities list builds the item through a one-letter variable, `a`, which is hard to follow across a dozen lines. The reference-string helper also carries a null-forgiving operator on `ItemRef` that the maintenance timer job's equivalent helper does without. The code should read clearly and match the sibling code, with identical output.

The handover method exits early when `cfg.ActivitiesListId` is `Guid.Empty`. Otherwise it creates a new list item and fills in title, deal lookup, kind, body, `happened_at` and, when an owner exists, an author dictionary, then calls `CreateAsync`. All of this goes through a local named `a`, which says nothing about what the object is. I'm renaming it to `note`, since the item's kind is set to "Заметка" and the method writes a transfer note. The rename has to cover every use, including the assignment inside the owner branch and the final `CreateAsync` call. Otherwise the field writes and the create call stay exactly as they are.

In the reference helper, the fallback is `string.IsNullOrWhiteSpace(item.ItemRef) ? item.Guid.ToString() : item.ItemRef!`. The `!` is probably redundant, because `IsNullOrWhiteSpace` tells nullable flow analysis that the value is non-null on the false branch. The timer job's `PreferRef` already returns `item.ItemRef` without it, so dropping it here brings the two in line. The order of preference stays the same: a positive `Id`, then `ItemRef`, then `Guid`.

I'm not merging the handler's helper with the timer job's copy. That would mean moving code across types, which goes beyond this tidy-up. The timer job is getting its own cleanup alongside this one. No test needs new expectations, since nothing observable changes. The existing handover and lookup tests should still pass, and the build should raise no new nullable warning on the `ItemRef` branch.